The module-support code in Module1 carries redundant explicit casts: boxing casts to object, casts of null to Exception, and a cast of null to ValueType. The target parameter or return type already implies each of them. They add noise, they make the unsafe interop paths harder to read and review, and they trigger redundant-cast warnings. The code should read cleanly, with the same compiled behaviour: the same boxing, the same overloads chosen, and the same values stored and returned.

Each cast I want to drop sits where the compiler already infers the same conversion. KeepAliveCallback passes int.MaxValue to GC.KeepAlive, which takes an object, so the int is boxed either way. The calls to ThrowNestedModuleLoadException, HandleUnloadException and ThrowModuleLoadException pass a null literal cast to Exception as the last argument. That is only needed if overload resolution is ambiguous, so I still need to confirm that none of these helpers has another overload whose last parameter is a different reference type. GCHandle.Alloc with a single argument has only the object overload, so a bare null allocates the same empty handle. The method that returns the boxed GCHandle or null returns ValueType, since the other branch casts to it, so a plain null return is equivalent.

I'm leaving the pointer casts and the (IntPtr) conversions from GCHandle alone. Those are real conversions in the unsafe code, not noise, and changing them would alter meaning. The same cleanup applies elsewhere in Module1, where GCHandle.Alloc takes a path cast to object. There is also an unrelated misspelled AlphatToByte that should become AlphaToByte, and it has no callers to update. No test should see a difference. Existing module-load and handle-allocation paths should keep passing, and the build should confirm that no call becomes ambiguous.